AppSettings carries leftover clutter: a developer-page URL getter that builds its result through a pointless temporary, a bundle-version setter that computes values it never uses, and a patch-OBB setter that copies its value into a local first. The methods should read plainly and behave the same.

In GetAppsDevUri, a string is set to empty and then overwritten with the fixed Play Store developer URL before being returned. I can return that literal directly. In the bundle-version setter, after the dictionary is created if missing and SafeSet stores the value for _activeAppType, the code assigns the value to currentBundleVersion and calls GetVersion on it into bundleV, and neither local is read again. The usePatchOBB setter copies value into a bool v only to pass it to SafeSet.

The one thing to confirm is that GetVersion has no side effects the setter relies on. Its body is elsewhere in the project, so I still need to look at it before dropping the call. If it is a pure parse, removing it changes nothing. Nothing else in this file should need to change. A test should pin down three things: the URL string stays the same, setting the bundle version stores it under the active app type, and setting usePatchOBB stores the given bool under the active app type.